Member registration accepts a posted form whenever an email is present, even though a verification code is generated and shown for that page. Registration should go ahead only when the submitted code matches the one issued earlier. Mobile code checking crashes when the session no longer holds an SMS code, and the redirect back to the mobile page breaks when the mobile number contains special characters.

Right now the registration action makes a random four-digit `r_code` on every request and puts it in `TempData["regmember_r_code"]`. It then fills `Model_Member` from the form whenever `Request.Form["email"]` is non-null and never compares the posted code with anything. I can't simply compare against TempData, because the new code is written there before the check, so reading it back would return the fresh value. I'll remember the issued code in Session under the same key and read it before overwriting. The form is processed only when a code was issued and `Form["r_code"]` equals it. I keep the TempData assignment because the view probably still reads it. I need to confirm the form field really is named `r_code`. An expired session or a missing field falls through to the normal non-processing path.

In the mobile check, `Session["sms_code"].ToString()` throws when the session value is null. `Convert.ToString` returns an empty string instead, and since `num` is non-empty, the request lands in the "验证码错误" branch. I'll also pass the `mobile` value through `HttpUtility.UrlEncode` in the meta-refresh URL. Tests should cover: wrong, missing, stale and correct `r_code`; a fresh code issued on each request; an empty session giving the error alert instead of an exception; and a mobile value containing `&` or quotes coming back encoded.